The AGV simulator's message type enum only covers the replies the AGV sends, such as ReplyHeartbeat. It has no values for the commands the AGV receives: heartbeat, move control, status query, login answer, task control and traffic control. Incoming messages therefore cannot be identified by type, and they need to be.

AGVMessageType today starts with ReplyHeartbeat at 0x1f. That is the AGV's outgoing answer to a heartbeat, and the enum has no values for the commands the AGV receives. Code that reads an incoming frame's type byte has no named value to compare against. I am adding the received command codes as they appear in the protocol: OrderHeartbeat 1, OrderMove 2, GetStatus 4, OrderLogin 6, OrderTask 7 and OrderTraffic 8. Codes 3 and 5 are left out on purpose because they are not part of the set I am handling.

I am putting these into the existing enum rather than a separate one, so one type covers both directions and a parsed byte maps straight onto a value. The explicit numbers must not clash with the reply codes, which start at 0x1f. The receive handler probably needs a switch on these values, and that still needs a look. A test should check that each incoming byte casts to the expected member and that 3 and 5 are not defined.